The voltage-drop frequency repository and the seismic parameter repository each carry their own copy of the same logic. Both bind shared parameters to Project Information through a temporary shared parameter file and then restore the user's file setting. Both also run an edit inside the caller's open transaction, or in a new transaction when none is open. The two copies can drift apart, and any fix has to be made twice. I want one common implementation that both repositories use, with the behaviour they have today kept as it is.

Right now EnsureSharedParameterBound in the frequency repository returns early when FindParameter finds the parameter. If it does not, it points SharedParametersFilename at a temporary file, creates a group and an integer definition with the fixed GUID, and inserts an instance binding on OST_ProjectInformation. Its Modify checks _document.IsModifiable before opening a transaction. In a finally block it restores the original file name and deletes the temporary file. The seismic repository does the same work for a list of parameters, and Modify is copied as well.

I'm pulling both pieces into a static helper in the infrastructure layer. BindMissing takes the document, the group name, the transaction name and a sequence of (name, GUID, ForgeTypeId) tuples. Modify keeps the IsModifiable check. Passing the spec type directly, not an IsText flag, lets the frequency parameter use SpecTypeId.Int.Integer, while the seismic list switches to SpecTypeId.String.Text or SpecTypeId.Number. The helper filters out parameters that are already bound by calling LookupParameter on ProjectInformation. That replaces the frequency repository's own FindParameter check. I should confirm that FindParameter really looks the parameter up by name in the same way, or the early exit could behave differently. The frequency repository passes a single-element collection, and its private Modify just forwards to the helper. The System.IO import goes away.

The restore in finally has to stay intact: the user's shared parameter file setting must come back even when creating the definition throws. Tests should cover several cases. Calling it a second time adds no duplicate binding. Calling it inside an open transaction does not start a nested one. The original SharedParametersFilename is restored afterwards, and the temporary file is removed. The frequency parameter ends up as an integer with the expected GUID.